The activation prompt never appears on its own when the main window opens, so an unactivated copy opens straight into the main window with no prompt. When the window first shows, the activation dialog should appear if the copy is not activated and startup went cleanly.

Today Form1 has no Shown handler, so nothing brings up Dialog3 when the window opens, whatever My.Settings.activate holds. I want the prompt tied to Me.Shown rather than Load. That way the main window is already on screen and the modal ShowDialog sits over it, and a Load-time failure is not followed by a second modal. The apperror flag is probably set when startup hits a problem, so I check it first and skip the prompt in that case. I wrap the call in the same Try/Catch and "Operation Failed." message box the other handlers use.

The tests have to change as well. Anything that shows Form1 now meets a modal dialog. The ShowForm1 helper has to dismiss it with Cancelbttn and pump until it has been seen. The Run-based test has to wait until Dialog3 is gone before it reads data. Teardown should drop the default form instances so each test starts fresh. One test should pin down that the dialog opens on the first show of an unactivated form, and that its buttons behave as expected.